The sign-in failure handler has a comment that embeds a bug-tracker reference ("Mantis : 30141") ahead of its description. That ticket number means nothing to readers outside the tracker and goes stale. The comment should keep only the description of what the code does.

On a failed SignIn, the handler logs "SignIn Failed.", destroys other message boxes, and opens a MessageBoxWithoutClose dialog. The dialog shows the CheckResponsePairEnd text formatted with result.Code and returns to the title screen. The comment above that dialog call starts with "Mantis : 30141 /" and then gives the Korean note that the error code is shown for login errors (untact). The tracker prefix adds nothing that the code and the rest of the comment do not already say.

I will remove only the prefix and keep the Korean description as it is, including its odd spacing in "에 러". Rewording or translating it would widen the change beyond the task. Behaviour does not change, so there is nothing to test. The only check is that the file still compiles and the comment still sits above CreateDialog. Other Mantis references elsewhere in the project probably exist and may need a separate look, but they are not part of this change.